Slow motion speeds up the physics step, and that faster step stays in place after the round ends or the player restarts or quits. The following round then simulates physics at the wrong rate. Restarting, quitting to the selection menu, or reaching game over should always bring physics back to its normal step.

On restart, quit and game-over cooldown, TheGame resets Time.timeScale to 1.0f, but it leaves Time.fixedDeltaTime alone. ActivateSlowMo probably shrinks fixedDeltaTime along with timeScale so that physics stays smooth while slowed, and that still needs a check. So when a round ends mid-slow-mo, or the player pauses and restarts, timeScale goes back to normal but the physics step stays small. The next level then runs many more fixed updates per second than intended. The fix is to restore fixedDeltaTime to 0.02f at each of the three places where timeScale is already reset to 1.0f.

I could compute it from a saved original value instead, but the game elsewhere treats 0.02f as the default, and a literal next to each timeScale reset stays simple. The test should run ActivateSlowMo, then check that fixedDeltaTime equals 0.02f in two cases: after lives reach zero (game over), and after Escape followed by RestartButton.